The licence gate job test in LicenceGateJobTests dumps debugging output to standard error every time it runs. It prints the grant's cause, reason and next step, the unreachable, refused and trial messages, the licence state, the whole add-in log file and the telemetry consent file. This clutters the test run's output. The test should keep all its assertions but stop printing any of this.

Two assertion lines in the licence gate test also carry extra Console.Error.WriteLine calls on the same line. The first follows the check that grant.Permission.Cause equals PermissionCause.NotLicensed and prints the permission's cause, reason and next step. The second follows the check that unreachable.Message contains "could not be reached". It prints that message, the refused and trial results, licence.State, the full contents of addin.LogFile and the telemetry-consent.txt file under the config folder. These look like leftovers from working out why the gate refused or failed to reach the service. They add nothing to what the test checks, and dumping the log and consent file on every run buries real failures.

I am deleting the prints and keeping each Assert as it is, so the test checks exactly what it checked before. I could instead route this output through ITestOutputHelper, which the newer job tests use. But the assertions already say what matters, and the dump is not needed. The one thing to confirm is that refused, trial and licence are still used by other assertions. If they are not, dropping the prints could leave them unused and cause warnings. Nothing else in the file should need to change.